Exporting or starting a run fails when a data file, protocol, plate setup or results path contains a comma. The bridge and its helper split commands on commas, so such a path breaks into extra arguments. Any valid Windows path should work for both run and export.

Today the bridge builds its console commands by joining the verb and the paths with commas. That covers "export" with the data file and xml path, and "run" with the PlateRunInfo.dat path, protocol, plate setup and results. The existing comment already admits the problem. The helper reads each line and splits it on ',', so a comma inside any path adds an element and moves every later argument out of place. That probably gives a wrong path or a failed command.

Quoting or escaping commas would mean writing a small parser on the helper side. It is simpler to use a separator that a Windows path can never contain, and '|' fits. Both sides must change together: the bridge's export and run strings, the helper's Split, and the usage comment there. The zero-argument commands such as pauserun, resumerun, stoprun and exit carry no separator and probably still match their switch cases unchanged, though that is worth a look. A test should send run and export with comma-containing paths and check that the helper gets exactly the intended arguments in order.